The dashboard's sales figures need a guard. The period totals, the per-day breakdown, the yearly total and the list of years with sales should count real sales and leave out cancelled ones. Nothing currently checks this, so a change to the dashboard queries could quietly start counting cancelled sales and inflate the numbers users rely on. I want this behaviour covered by an automated test.

The dashboard logic in N_Dashboard feeds several charts: CHARTS_Totales for a date range (sale count and total amount), CHARTS_VentasPorDia for a year and month, CHARTS_VentasAnuales for a year, and CHARTS_ObtenListadoAñosVentas for the year selector. The existing tests probably don't exercise these against real rows, so the rule that cancelled sales are excluded isn't pinned down. In the fixtures, status 4 stands for cancelled, and statuses 1 and 3 are treated as counted sales. I'll confirm that mapping against how Ventas.nEstatus is used elsewhere before relying on it.

I'll write one test that inserts three sales straight into Ventas through the shared connection. They go in March 2031 so they don't overlap with any realistic data: two counted sales of 100 and 60 on different days, and one cancelled sale of 40 on the same day as the 100. The same day matters because a per-day sum that forgot the filter would show 140 on day 5 rather than only adding a new day. The test asserts a count of 2 and a total of 160 for the month range, exact day:total strings "5:100.00" and "9:60.00", 160 for the year, and that 2031 appears in the year list. The per-day string comparison depends on nTotal coming back with two decimals and on ordering by day, so a failure there could be about formatting rather than filtering. Whether the test database is reset between runs still needs a look, because leftover 2031 rows would break the exact totals.